When the batch-file archive folder doesn't exist yet, for example on a fresh install before anything has been archived, fetching all batch-file records throws instead of returning nothing. Other readers return an empty list in that case, and this reader should behave the same way.

Today GetAllRecords builds a DirectoryInfo from GetArchiveFolderPath and calls GetFiles(SearchPattern) on it directly. If the folder is absent, that call throws, and the doc comment says outright that this reader differs from the others there. A missing folder is a normal state before the first archive is written, so an exception is the wrong signal. I'll check di.Exists and return the empty records list early. I could wrap GetFiles in a try/catch, but that would also hide real I/O problems. An explicit existence check states the intent and matches the other readers.

Deserialization errors still propagate, so one bad file fails the whole call. I'm leaving that alone and updating the summary so it describes the new behaviour accurately. A test should point the archive path at a folder that doesn't exist and assert that an empty list comes back with no exception. Callers that catch the old exception probably need a look.